Several modules and forms each carry their own Win32 declarations, and many of them duplicate one another. In this file that means Beep and SetFocus, both bound to one odd name. We want these unneeded, duplicated native declarations gone, so the codebase no longer carries dead or conflicting P/Invoke entries and stays simpler to maintain.

Inside namespace 큕 this file declares two native entry points under the same name 큕. One is a Public Declare Auto for kernel32 Beep taking frequency and duration. The other is a Private Declare for user32 SetFocus taking an IntPtr. They only coexist because the parameter types differ, which makes overloads of an identifier that also names the namespace. Partial Module 퀭 repeats the same pair in other files, some as Declare statements and some as DllImport stubs. On top of that, several frmMDI and frmListOrders files each declare their own SetFocus. I am removing all of these as one cleanup instead of keeping a single shared copy, because the point is to drop them, not to centralise them.

The risk is any caller left behind. A call to 큕 with two integers or an IntPtr, or a bare SetFocus call in these classes, would break the build. I still need to search the whole project for such calls and switch any survivors to managed focus handling, for example Control.Focus. A clean build is the main check. I should also run a quick manual pass over focus behaviour in the order list and MDI forms.